The folder and category pickers in this settings dialog create a new modal dialog every time their buttons are clicked and never dispose of it. Modal forms shown with ShowDialog are not cleaned up when they close, so each click leaves window handles and other resources alive until garbage collection gets to them. The helper dialogs should be released as soon as the user is done with them. Their behaviour, including how a failed attribute reload is reported, should stay the same.

Right now btnRootFolder_Click builds a BrowseFolderDialog and btnCategory_Click builds a SelectCategoryDialog. Each sets the current value, calls ShowDialog and copies the result back when it returns OK. Neither calls Dispose. With WinForms, a form shown modally is hidden when it closes, not disposed, so its handle and child controls stay around until finalization. A user who opens these pickers repeatedly piles up undisposed forms. Wrapping each construction in a using block fixes this. The dialog stays alive while I read dlg.Folder or dlg.Category after ShowDialog returns, and it is disposed on every exit path, including when the user cancels. A try/finally with an explicit Dispose would do the same but reads worse, and keeping one reused dialog as a field would carry stale state between calls, so using is the simplest choice.

There is one edge case to watch in the category handler. UpdateIndexFieldMapping runs inside the using block, and its exception is still caught and shown through MessageBox before the block exits, so m_Category keeps the newly chosen value exactly as before. Since the only thing that changes is the dialog's lifetime, the values read from Folder and Category must not depend on the form's controls surviving disposal, and they are read before disposal anyway. Other places in the project that open dialogs the same way probably deserve a look too. A test should confirm that each dialog is disposed after both OK and Cancel, and that the selected folder and category still reach the text boxes.